When "show all" is requested for a file's message list, only sent messages (category 2) come back. Typed messages and other categories are missing. The full list should include every message of the file except category 11, so that users actually see everything.

In GetListeDesMessageFromNumeroDossier, the toutAfficher branch chains two filters on Categorie: one requires Equal 2, and the other requires Different from 11. Because the filters combine, the "not 11" filter does nothing, and the "show all" view collapses to category 2 only. The existing comment even admits that only category 2 passes. The fix is to drop the Equal 2 filter and keep the Different 11 filter. I don't want to rewrite it as an OR like the non-show-all branch, because the intent here is exclusion rather than a whitelist. I'll also update the method comment so it stops describing two chained filters.

For the test, I'll save an envoyé, a saisi and a received mail into a fresh dossier. With toutAfficher true, I'll assert the result is exactly envoye then saisi, ordered by Numero. This pins down three things: the saisi message is now included, the received mail is excluded (probably because it maps to category 11, which is worth checking), and the ordering holds.